The data context class is still named OBVATOEntities, and that name no longer fits the project. We want it called STPEntities everywhere, including the partial class declarations, every place a context is opened (hotel room master, meals, visa, meet-and-greet, CMS, admin and approval code), and the doc comment on the connection-string helper. Until every reference agrees, mismatched names break the build and confuse anyone reading the data layer.

In this hotel room master file, each data method opens its own context with OBVATOEntities inside a using block and disposes it afterward. That covers the fetch wrapped in a try that swallows exceptions, UpdateHotel_RoomMaster, the attach-and-remove delete, the insert that stamps CreatedBy and CreatedOn, and the grid query. The class is declared as a partial across several files in MELTAFEN.Data, each deriving from RENLERIXContext. Because it is partial, every declaration has to be renamed together, or the compiler treats the pieces as two unrelated classes. So this is a mechanical rename of the type in every declaration and every use site. I am not changing any logic. The comments here describe existing hazards, such as Update overwriting unset columns and the swallowed exceptions, and I am leaving those hazards alone on purpose so the rename stays reviewable.

Other code depends on the name and has to change with it. That includes the Meal and search-rule helpers, the visa overstay grid, GetApprovalRuleMsgMNG, the CMS blog category lookup, and the admin, order-approve and login controllers. Some of those use the fully qualified MELTAFEN.Data.OBVATOEntities. The connection-string helper's doc comment mentions the name too. Whether the stored connection-string key in the settings file has to match the class name still needs a look, because a mismatch would only fail at runtime. The check is a clean build plus a smoke test that opens a context and reads a row, such as the meal fetch.